The settings panels still talk to the background service through members named after the old MiniDba brand. The service and its shared library now go by PriteZa, so the client should use the PriteZa names everywhere. That keeps the code consistent with the product and lets it build against the renamed pieces.

This settings panel loads and saves logging options. On load, it checks App.IsConnectedToMiniDbaService and, if true, fetches server options. On save, it writes the two picker values and the log folder into App.ServiceOptionsData. It then sends that object through App.MiniDbaServerProxy.Service.SaveServiceOptions. The same pattern appears in the Slack, Teams webhook, proxy, Jira, password and group-membership settings. The ones that import miniDBACommon namespaces move to priteZaCommon along with the rest.

The rename has to land at every call site at once, or the build breaks. This is a straight name swap: same condition, same method, same arguments, no change in behaviour. I'm not touching the shared-object save semantics or the .Value access on the pickers, even though they're worth a separate look. The App members themselves, and the other files not covered here, still need checking so nothing keeps the old name. A test only needs to confirm that the project builds and that saving options while connected still reaches the service.